The GAC scanning code in DSuitePreCleaner repeats the same step several times: it stores the result of GetDirectories() in a throwaway local named `dirs` and uses it only once on the next line. I want these redundant temporaries gone so the scan is shorter and easier to read. Behavior must stay exactly the same.

Right now the method that builds `topDirs` calls GetDirectories() on `gacDir2` and `gacDir4` inside null checks. The loop over `topDirs` and `addAssembly` do the same thing. Each time the result goes into a local `dirs`, which is then passed to AddRange or looped over with foreach and never touched again. Each temporary is scoped to its own block, so there is no name clash. They just add noise. Passing the call result straight into AddRange and into the foreach header is the smallest change that removes them.

The evaluation order does not change. Each GetDirectories() call still runs once, at the same point, and the two on `gacDir2` and `gacDir4` still sit inside their null guards. Any exception it throws comes from the same place as before. Nothing else in the file or its callers needs to change. No new test is needed, but a test that builds a fake GAC folder tree and checks which assemblies are collected would confirm the output is unchanged.